The script engine's result codes are inconsistent. Normal completion is called OK in some methods and NORMAL in others. CONTINUE means different things depending on where it is read. The conditional methods report "branch taken" with the same BREAK code that loops treat as "stop the loop". Error kinds are just as mixed, with INVALID_TYPE in some places and ConvertInvalid in others. I want one clear set of names so each code has a single meaning for anyone writing or reading methods.

The two conditional methods in this file read attribute 0 as a double and return ERROR if that read fails. If the value equals exactly 1, they run the body through WELVINIAScript.Run. A body that finishes with OK becomes BREAK, and any other result is passed up as it is. If the value is not 1, the method returns OK. The foreach methods elsewhere compare against NORMAL instead of OK, and they read BREAK as "end the loop". So the "branch was taken" signal shares a name with loop termination, probably so that a following else-style sibling can tell the branch ran. I'd rather rename the enum outright than add aliases, because aliases would keep the overlap alive.

Normal completion becomes Continue, failure becomes Error, and loop codes become Break and Next. The branch-taken signal gets its own name, Jump, so it can no longer be mistaken for Break. This has to change in every method file together, and whatever consumes the branch-taken result probably needs a look so it checks Jump. Tests should cover these cases:
- A taken branch with a normal body returns Jump.
- An untaken branch returns Continue.
- A failed attribute read returns Error.
- A Break or Next from the body passes through unchanged.